The general journal query form does not line up with the rest of the project. Its print buttons, the numbered layout menu and the repeat-last-layout button all go through a voucher print entry point that does not match the form's actual export routine. The voucher preview also looks up its parent window through a shell accessor that other forms are moving away from. Printing from this form should open the chosen voucher layout in the preview, inside the main MDI window, as the surrounding code comments describe.

Every print path in this form funnels into one call with a layout name. Those paths are the repeat-last-layout handler that reads AppData.VoucherDb.PendingRemark, the two "only data" buttons using "voucher_A.Voucher_data" and "voucher_A.Voucher_data_Body", and the nine numbered menu handlers from "voucher_I" to "voucher_IX". Today that call goes to btnPrintLayoutVoucher_Click. The routine that builds the voucher ID list, hides pbProgress and opens frmFRVoucher_preview is ExportFromFastReport. Probably btnPrintLayoutVoucher_Click is a leftover name that no longer resolves to the export logic, so the callers and the routine have drifted apart. I still need to confirm nothing else depends on the old name.

The second problem is the preview's parent. Both places that create frmFRVoucher_preview set MdiParent to Global.Shell.MyAccess.Forms.GetInstance(). The comment above the first one says the parent is set before Show so the preview opens inside the shell window. That only works if the accessor returns the MDI container. Other forms going through the same cleanup, such as the navigation form, the department form and the information form, are switching from Global.Shell.MyAccess.Forms.GetMainForm() and AppSession.GetInstance() to My.Forms.frmMDI directly. That includes the mFormList bookkeeping. Here the accessor is even named differently, GetInstance rather than GetMainForm, which makes it unclear what it returns. Using My.Forms.frmMDI removes that doubt and matches the project.

I could keep btnPrintLayoutVoucher_Click as a thin wrapper that forwards to ExportFromFastReport. That would leave two names for one action and keep a misleading "_Click" suffix on something that is not an event handler. Renaming ExportFromFastReport to the old name would be worse, because it would spread the odd name further. Pointing every caller at the real routine is the smallest honest fix. The shell accessor could also be patched to return frmMDI. But the rest of the project is dropping that layer, and I shouldn't keep this form tied to it.

Some behaviour must stay exactly as it is. When PendingRemark has length zero, the repeat handler still falls back to "voucher_I" and exits. Each numbered handler still sets PendingRemark first, then shows btnLastPrintFormat with that text, then prints with the same layout string. The ReportType branch after Show is untouched: "vn" gets the Vietnamese layout and every other value gets the English one. Show must still come after MdiParent is assigned.

Beyond this form, the same rename pass touches helper names elsewhere: OpenHelpHTMLFile, ApplyFormLanguage, OpenUseConn, and Tracking.DatabaseHelper in place of Accounting.DatabaseHelper. Those belong to the other forms' edits. I should search the project for any remaining btnPrintLayoutVoucher_Click or Global.Shell.MyAccess references so the build is consistent. The form's Handles wiring for btnPrint_general_onlydata, btnPrint_X1_onlydata and btnPrint_more_01 through btnPrint_more_09 stays as is.

A test should check several things. Each numbered menu button should pass its matching layout name to the export routine and leave PendingRemark and btnLastPrintFormat.Text equal to that name. The repeat button should use PendingRemark when it is set and "voucher_I" when it is empty. The two data-only buttons should pass their voucher_A layouts. The preview opened from either export path should have My.Forms.frmMDI as its MdiParent and should use the "vn" layout only when ReportType is "vn".